Many source files in the POS client carry using directives for namespaces they no longer use. This is leftover clutter from refactoring: it hides real dependencies between components and adds compiler and IDE noise. The unused imports should go without any change in behaviour.

This file imports several namespaces it appears not to reference anymore: belbebex.pos.common.Controls, PosClientBus, belbebex.pos.logic, PosFormOperate and PosFileStorehouse. The other imports look live. PosStock.Model, PosWeb, PosTrade, the print-util namespaces, belbebex.pos.ui.Controls and belbebex.pos.@extension stay as they are. The five dead ones probably outlived code that was moved elsewhere. The same cleanup applies across the other component files, PosReport, PosConfig views, PosTableView and the main POS form among them. Where new controls such as the on-screen keypad arrive at the same time, they import only what they need.

The main risk is a type or extension method that resolves only through one of these namespaces. belbebex.pos.common.Controls and belbebex.pos.ui.Controls could both supply a control name, and belbebex.pos.logic could supply extension methods, so I need to check that. I am deleting directives rather than adding aliases because nothing should change semantically. The test is a clean build with no new errors or ambiguity warnings, and identical runtime behaviour.